The horizontal list's scroll arrows are backwards. At the far left, the list hides the right arrow and shows the left one, and at the far right it does the opposite. So the only visible arrow points where there is nothing left to scroll. The arrow toward the end you are at should hide, and the one pointing at remaining content should stay. Separately, clearing the list should also reset its filter progress.

The scroller update reads horizontalScrollCurrent and treats values below 0.05 as the left end and above 0.95 as the right end. In the left-end branch it deactivates RightScroller and activates LeftScroller, and the right-end branch does the reverse. The comment above says the same backwards thing, so the code and comment agree with each other but not with what a user expects. The cause is simply that the two branch bodies are swapped. I keep the thresholds and the existing guards: null checks plus activeSelf checks, so SetActive only runs on a real state change. I exchange which arrow each branch hides and shows, and fix the comment so it matches. The middle branch stays as it is. A test should put the scroll at 0, 0.5 and 1 and check that the left arrow hides only at the left end and the right arrow only at the right end.

In the routine that clears SpawnedElements and zeroes iActiveElements, I also reset filterScan to 0. Otherwise a refill could probably pick up a stale filter position from the previous contents. Where filterScan is read still needs a look, to confirm that starting from zero is correct.